When a parent recordset is positioned past its last row and a cache is built from it with a row cap, the cache reports no rows, but adding a row to it afterwards misbehaves. The cache should then hold exactly the new row, so that its count and column values are right.

At the end of the load, the row array is trimmed with ReDim Preserve mRec(mIndex). This only runs when mIndex >= 0. That handles a cap larger than the rows left in the parent, and skipped rows. When no row loads at all, mIndex stays negative, so the trim is skipped. mRec then probably keeps whatever size it had before the load, perhaps sized for the cap. I expect a later AddNew or Count to trip over those stale trailing slots. That would fit an empty cache that goes wrong once a row is added. I still need to check how AddNew grows the array.

I want to always trim, to Math.Max(mIndex, 0), rather than add a separate empty branch. Slot 0 acts as a placeholder, so an empty load keeps just that slot and leaves the mIsEmpty handling to mark it unused. The test moves the parent with LastRec then NextRec, caches with RowCount 10, and checks the count is 0. It then adds "fig" with AddNew, sets ITEM and calls Update, and checks the count is 1 and the column reads "fig".